The logic code that spawns units, applies feature upgrades, walks unit slots and deals ability damage is full of casts that convert values to the type they probably already have, such as `(int)` on unit type IDs and `(BeUnit)(object)` on slot entries. They add noise and can hide a real type mismatch. I want them gone with no change in behaviour.

When it spawns a unit, the code passes `(int)kCreateUnitData.iUnitTypeID` to `CreateUnit`. The field is probably already an int, so the cast does nothing except imply a conversion that isn't happening. The same pattern shows up elsewhere. The feature upgrade assigns `(int)kUnitF.uFeatureID` into a card's `iUnitTypeID`. The slot loop casts `akListSlot[i].v` through `object` before `BeUnit`. Ability damage wraps `m_kAbility.id` in `(int)(...)`. I'm removing all four together so the codebase is consistent. I'm not adding helper conversions, because that would keep the misleading suggestion that the types differ.

I'm relying on the compiler to check this. If any of these values isn't actually an int or a `BeUnit`, dropping the direct cast breaks the build, and then I need a real look at that spot instead of quietly keeping the cast. Behaviour has to stay identical. Spawned units should get the same type ID and camp, and the same move target from `iAttackX` and `iAttackY`. Upgraded cards should spawn the upgraded type. Damage should still carry the ability id. A regression test should spawn a card's unit before and after an upgrade and confirm the unit type matches.